The viewer fails badly on some inputs instead of reporting them. A host string whose display or port number cannot be a TCP port passes input checking, and a very large number crashes the connect. In SSL mode, a host that refuses or cannot be reached, or a client certificate fingerprint that the user's store does not hold, escapes as an exception instead of showing the usual error dialog. A server certificate whose subject has a quoted value containing a comma, such as an organization "Acme, Inc.", also breaks. Each case should give a clear error or work normally.

Three separate failures share one root: the code assumes its input is well formed and never says what happens when it is not. The first is the remote host string. IsInputValid checks it only against remoteHostRegex, which accepts any run of digits after ":" or "::". Later the connect code does 5900 plus Convert.ToInt32 of the display, or Convert.ToInt32 of the port. The existing comment there admits that the digits are not range-checked and that a value too large for Int32 throws OverflowException. A value that fits in Int32 but is above 65535 goes through and only fails when a socket is opened.

I want the range checked in IsInputValid, so a bad value gets the same "hostname[:display | ::port]" message as a malformed string. I will use Match instead of IsMatch and keep the match. Then I concatenate "0" with the display and port group values and run Int32.TryParse on the result. At most one of the two groups matches, and an unmatched group has an empty value, so the leading "0" makes a host-only string parse as 0. An overlong digit run makes TryParse return false and never throws. The limit is 65535 minus 5900 for a display and 65535 for a port, so the final port is never above 65535. Once this is in place I can update the comment at the Convert.ToInt32 call to say the range has already been checked.

The second failure is in the SSL branch. The TcpClient constructor, the SslStream setup, the loopback TcpListener and the GetCertificate lookup all run before the existing try, so none of its handlers cover them. I will move all of that inside the try rather than add a second try around the setup, so one block owns every failure on this path. I will add catches for SocketException, which covers a refused or unreachable host, and ArgumentException. Each one sets errorMessage to the exception's message, which the caller probably shows in the error dialog. A fingerprint missing from the store probably ends up as an ArgumentException from GetCertificate, but I need to check what it actually throws.

The third failure is the subject parser. It splits on every comma and then on every "=". For a subject like CN=localhost, O="Acme, Inc.", the piece after the inner comma has no "=", so parts[1] throws. A value that contains "=" would also be cut short. I will split only on commas that have an even number of quote characters after them, using a lookahead, and split each part on the first "=" only. Quotes stay in the value, and I will note that in the comment. A doubled quote inside a quoted value keeps the count even, so it still parses correctly. A part with no "=" at all still throws. That case has no sensible meaning, and I am not changing it.

For tests, the SSL test's openssl subject should use an organization of "Acme, Inc.". The existing pair of "Trust server certificate?" prompts must still appear, which shows the parser copes with the quoted comma. The same test should then open the SSL options, set a fingerprint the store does not hold, and connect again. It should expect "SSL options" followed by "Error".

The mistake-case theory should also get localhost::1 with SSL selected. Nothing is listening on port 1, so it should show an error and start no viewer, which covers the unreachable-host path. An out-of-range port or display case would also fit there.